The battle asset-bundle loader no longer builds. The asset-bundle layer and the project namespaces have been reworked: the JALVABEX namespaces are now Jalvabex, the asset-bundle namespace is renamed, and the card-specific URL helper and the old request/status calls this loader relies on have changed or gone. The loader needs to be brought in line with the new API so the battle screen still fetches each card's battle picture. Vehicles must still get their grid-size variant. Failed cards must still be dropped with an error. Without this, battles cannot show card art.

Today the loader walks the card list and asks CardAssetBundleManager.GetBattleCardImgUrl for each card's URL, passing the thumb, the "m" suffix, the grid size and a flag. It then yields on StartCoroutine(AssetBundleManager.Request(...)) for each one. In Update it polls CheckWwwAccessMode against AssetBundleConst.Status. When a load finishes, it takes mainAsset as a Texture2D, unloads the bundle with false, and calls ResetRequest. Any status other than Finished or Access is logged as a failure, and that card is removed from the list.

The reworked asset-bundle code probably no longer offers these calls. The namespaces move to Jalvabex and Jalvabex.AssetBundles, and SingletonBase now lives in Jalvabex.Singleton, so I import it instead of writing the fully qualified name. On the manager, status is read through GetStatus against AssetBundleManager.Status, and a request is freed with Release. The card URL helper is not something I can call any more, so the loader has to build the path itself and resolve it through the manager's filename/URL mapping (GetFilenameByUrl, then GetUrlByFilename).

That means I need to state the naming rule explicitly, and I'll put it in a comment next to the code. The battle picture is img/<thumb>_m.png. A vehicle adds "_b" followed by sizeY and then sizeX, so a vehicle with sizeX 1 and sizeY 2 gets "_b21". Reading the old helper's extra arguments is not needed for this; I only need the vehicle check against BattleDefine.CARD_TYPE.CARD_TYPE_VEHICLE and the Y-then-X order. Swapping that order is the easy mistake to make here, because the loop reads size_x before size_y.

Request appears to no longer be something I can yield a coroutine on, so I call it directly and follow it with yield return null. The requests still start one after another, spread over frames, and the results are still collected in Update rather than in this loop. The state still changes to LOADING only after every request has started, so Update cannot report "done" while requests are still being issued.

On the collection side, mainAsset gives way to LoadMainAsset<Texture2D>(). The texture is still read before unloading with false, so it stays valid after the bundle goes. Release replaces ResetRequest on both the success path and the failure path, so no request is left held either way. The failure log keeps its wording but prints the GetStatus value. A card that fails is still dropped, so GetTexture later returns null for it, as before. I still need to check whether anything else in the project called GetBattleCardImgUrl or depended on the old JALVABEX namespaces; the other battle files are being renamed alongside this one.

Tests should pin down the path rule. A non-vehicle card resolves from img/<thumb>_m.png, and a vehicle with sizeX 1 and sizeY 2 resolves from img/<thumb>_b21_m.png. A Finished status should set the texture, release the URL and remove the card from the pending list. An Access status should leave the card pending. Any other status should log an error, release the URL and remove the card, so its texture comes back null. Finally, the LOADING state should not be entered before the last request has been issued.